When more than eight screens are connected, refreshing the monitor list runs past the end of the fixed-size array of screen rectangles. Every connected screen's bounds should be tracked, however many there are, instead of failing on large multi-monitor setups.

Today RefreshMonitorList creates m_monitorRectArr once, with exactly MAX_MONITORS entries, and only when it is null. The copy loop that follows walks Screen.AllScreens, so with more screens than that the index passes the end of the array. Capping the loop at MAX_MONITORS would hide the extra screens, so I would rather size the array to fit. The array is made with Math.Max of MAX_MONITORS and the screen count, and it is rebuilt when it is null or shorter than Screen.AllScreens. The fill loop then runs over the array's real length rather than the constant.

When screens are unplugged the larger array stays, which is harmless. Other code that loops to MAX_MONITORS, or that assumes that length, still needs a look. I would probably read the array's Length there, or a stored screen count. A test should cover more than eight screens and a screen count that grows between two refreshes.